The six seeded admin accounts should store their passwords as hashes in the format ASP.NET Identity's password hasher produces, not as plain strings. The seeded password for each account stays "password" followed by its id, so verification with the hasher succeeds and existing admins can still sign in.

The seeding probably writes the User rows with the literal "password{Id}" text in Password. That means anything checking logins through PasswordHasher<User> cannot verify them. I want the seed to run each password through PasswordHasher<User>.HashPassword before the rows go into OrthodoxContext.users. A hand-rolled hash, or a fixed precomputed string pasted into the seed, would be the other options, but the hasher keeps the format the same as whatever login code verifies against. Since the hash is salted, the seed cannot compare hashes with each other. It should hash once per user, and I still need to check that the seed only runs when the table is empty, so it doesn't reseed.

The test should resolve OrthodoxContext from a service scope on _factory and assert exactly 6 users. For every user it should check that VerifyHashedPassword returns Success for $"password{user.Id}". That catches both a plain-text store and a hash of the wrong input. It needs Identity and EF Core usings alongside the model and context namespaces.